Two factory methods in the samcore namespace throw NotImplementedException: the one that returns the technical diary for a user and company, and the one that returns the contract for a given version. Every caller fails at that point. Both should hand back a usable object.

Today f_obj_obtenerDiario and getContrato both just throw NotImplementedException. Any code that asks for an IDiarioTecnico or an IContrato stops right there. That probably blocks the contract and work-order logic being filled in elsewhere in samm_logica. The fix is to return concrete instances. DiarioTecnico gets built from p_str_eid alone, since the diary is scoped by company. For the contract, ProyeccionContrato is returned with no arguments. The version string, the second string and the user id are accepted but not used for now.

I keep these as thin factories and do not add lookups or checks. That matches the interface-returning signatures. The licence and user id go unused in the diary. I should still confirm that DiarioTecnico handles an empty or Nothing eid the way the SQL helpers do, where they treat "" as no filter. A test should check that each method returns a non-Nothing object of the expected interface and no longer throws.